When I press Delete in the screen saver and then cancel the confirmation dialog, the photo stays on disk, but the screen saver still acts as if the action went through. Cancelling should leave the current image, and the undo history, exactly as they were.

The delete handler only calls main.CurrentImage.Delete() when the user confirms. After that it returns true whatever the dialog answered. The caller probably takes that true to mean the action happened. It then moves on or records an undo entry even when nothing was deleted. The fix is to return result == DialogResult.OK, so the return value says whether a deletion actually happened. I could instead add a separate cancel check in the caller. But the handler already holds the dialog result, so tying the return to it keeps the decision in one place. How the caller uses that boolean still needs a look to make sure false means nothing is recorded.

I'm extending the existing delete test instead of writing a new one, and renaming it to cover both paths. Before confirming with OK, it answers Cancel and checks three things: the file still exists, CurrentImage.ImageFile is unchanged, and UndoEmpty is true. After that, the existing OK-delete-and-restart-undo steps run as before.